Some local variable names in the core code say the wrong thing. In GetIndividualBaselineObjectTypes the result list is called "nonUniversalTypes", but it holds the single-flag types. Elsewhere there are names like "bathPathNode" and a boolean "tableCount". They should match what they hold, so readers aren't misled.

GetIndividualBaselineObjectTypes walks every value of the BaselineObjectType enum. It keeps only those that are nonzero and have a single bit set, tested with (objType & (objType - 1)) == 0. The list that gathers them is named nonUniversalTypes. That name suggests the rule is "everything except the all-flags value", yet the filter also drops any other combined member. The method name already says "individual", so I rename the local to individualTypes to match it and the comment. Behaviour stays exactly the same: same filter, same order, same returned list.

The same kind of cleanup covers nearby spots. bathPathNode is a typo for basePathNode in the XML settings reader. tableCount holds a bool that says whether the table exists, so tableExists fits. All three are local renames with no change in logic, so no new test is needed. Existing tests should pass as they are. Where tests exist, they still pin down that 0 and combined members stay out of the list.